The RDP launcher fails to load its settings when it is started from a working directory other than its own install folder, such as from a shortcut, a protocol handler or another process. It should always find settings.json next to the executable, however it is launched.

At startup, after logging the launch, the code reads settings.json with File.ReadAllText using a bare relative name. That name resolves against the process's current working directory, not the folder that holds the executable. When something else starts the launcher with a different working directory, the read probably throws or picks up the wrong file. RDPLaunchSettings then never gets populated, and the Timeout defaulting and the notification window never run.

The fix is to anchor the path with Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "settings.json"). BaseDirectory is the application's base folder, and it does not change with the working directory. I prefer that to changing the current directory at startup, because that would be a wider side effect. I also update the comment to say the path now resolves against the executable's folder. The Timeout fallback to "10" stays as it is. A test should start the launcher from an unrelated working directory and check that settings load from the install folder, with an empty Timeout still becoming "10".